In the workshop calculator dialog, typing an amount below the minimum is accepted as it is. Typing "0", for example, leaves 0 in the field, and the slider knob ends up in the wrong place whenever the minimum is not zero. Typed amounts should be clamped to the allowed range. The slider should then match the typed value, so the shown amount and price stay consistent.

Right now OnStringChange parses the text and falls back to 0 if it doesn't parse. It clamps values above calculatorParams.sliderMax but never checks sliderMin. So "0" or a negative number passes straight through into m_Value and the text area. The knob position is computed as value divided by (sliderMax − sliderMin) with no sliderMin offset. That mapping only agrees with RecalcValue when sliderMin is 0. With a minimum of 1, the knob sits off from where dragging would put it.

I'll add a lower clamp next to the existing upper one. I'll also compute the normalised position as (value − sliderMin) / (sliderMax − sliderMin), so it is the inverse of RecalcValue's mapping. Clamping also covers the case where unparseable text becomes 0 and that is below the minimum. The workshop test should type "0" into a calculator whose minimum is 1. It should then assert that the field shows "1" and that the gold price updates to match, "250" in that test.